In the delay-change handler, the local variable that holds the edited output channel's position is named "osition". That name looks like a typo and makes the front-channel lookup harder to read. It should get a clear, descriptive name, and nothing about behaviour should change.

When a CDelay changes, the handler takes the 1-based OutputChannelRef and gets that output channel's position through GetOutputChannelPosition. It then passes the position to GetOutputChannelFront for the current zone, which returns the front channels that are adjusted together. The local that carries this position is called "osition", which reads like a truncated word. I'll rename it to outputChannelPosition, to match its type Extensions.OutputChannelPosition. A shorter name like "position" would also work, but the full one matches how this file names things elsewhere.

This is a pure rename of a local, so the index arithmetic, the null checks on frontDualOutputChannels and the skip of the edited channel all stay as they are. The same cleanup applies to the "ogget" locals in the crossover-link handler, which become soundSystemElement. A rebuild is the only check I need. An existing test of front-channel delay propagation should pass unchanged, and if none exists, no new one is needed for a rename.